The MCCB device code, and several other device modules, no longer build against the current shared types. Resource strings are reached through a bare `Properties.Resource` reference, which no longer resolves to the intended PMC resource class. Channel transfer status is checked against members that do not match the current status enum: `Good`, `SuccessData`, or `DataTransferStatusEnum.OK`, depending on the module. The code should compile again. It should keep showing the same messages, and it should treat a channel as valid exactly when its data transfer reports valid data.

In this file, `KnownETUFirmware` failing with `CheckConfiguration` set shows a warning through `Properties.Resource.WarningMsgUnknownETUFirmware_CAT_MESSAGE`. Three places compare a channel's `DataTransfer` against `DataTransfer.Good`: the SEO_STATE presence check, `IsValid`, and the nonzero-value check with the 0.00001 tolerance. Other device modules do the same kind of check with `DataTransfer.SuccessData` or `DataTransferStatusEnum.OK`. That suggests the status enum has been unified, and "good data" is now probably expressed as `DataTransfer.ValidData`. The bare `Properties` name probably now binds to a closer `Properties` namespace under Business or Devices, so the lookup becomes ambiguous or wrong.

I'll qualify the resource access as `PMC.Properties.Resource`. That pins it to the PMC resource class wherever the namespace sits, and it is simpler than adding using-aliases to each file. I'll map `Good` to `ValidData` one for one. The checks keep their current shape: equality in `IsValid` and in the nonzero check, inequality in the SEO check. The value tolerance is not touched. I need to confirm that `ValidData` really means what `Good` meant, and not something broader. Otherwise the SEO check, which counts the SEO as present whatever its value, could start to accept states it rejected before.

The same rewrite is needed in the BDS, ATC5300, Sentron3VL and Sentron3WL10 actions and devices, and in any other files that still use the old names. The compiler should find them all. Tests should pin down that `IsValid` and the nonzero check return true only for `ValidData`. The nonzero check should also still reject values within the tolerance. The SEO presence check should still fail for any non-valid transfer, and the unknown-firmware warning should show the same resource text.